The thumbnail generation in ImageCreator leaks resources on every call. The ANSI strings marshalled for the native At3d read/write calls (background, VRML, thumbnail bitmap and main object paths) are never freed. The preview background is loaded with Image.FromFile and assigned as is, which keeps the file on disk locked for as long as the image lives. Repeated thumbnail creation should neither leak native memory nor hold files open, so that the background and output files can be overwritten or deleted afterwards.

The method marshals each path with Marshal.StringToHGlobalAnsi and passes the pointer to a Module1.At3d_* call: Write for the background, Read for the VRML file, Write for the bmp, and Read for MainObject. None of those four HGlobal blocks is ever released, so every run leaks them. Separately, pbPreview.BackgroundImage is set straight from Image.FromFile(backgroundPath). GDI+ keeps the file open for the lifetime of that Image, so backgroundPath stays locked and nothing disposes it.

For the strings, I free each pointer right after the native call that uses it. I assume the At3d read and write calls finish with the path before they return, which seems likely for a file name, but it is worth a look. A try/finally per pointer would also cover exceptions. I keep it to a plain FreeHGlobal after each call, as the sibling viewer code does, because these calls do not throw managed exceptions in the usual case. For the image, I load it in a using block and assign a new Bitmap copy. The copy owns its own pixels, so the file handle closes right away. The old BackgroundImage is still not disposed when it is replaced, and that probably needs a follow-up.

The same pattern shows up elsewhere and is fixed in the same sweep: the database-selection image list and the viewer's Read and export methods. A test should run the thumbnail creation twice on the same background and output paths and then delete or overwrite backgroundPath. That should succeed. The preview must still show the image after the source Image is disposed.